When the game loads data from asset bundles, config tables are not found. The lookup key keeps the file extension, and filter words listed one per line are read as one word. Bundle loading should find the same tables and filter words as loading from files.

With asset bundles on, the lookup takes everything after the last slash of fileName as assetName. The "filter_sub" key that onLoadComplete reads shows its keys are bare asset names, so a path ending in ".xml" would never match. The caller builds "Asset/AssetsLibrary/Data/xml/" plus the name, and I am changing that to "Assets/...xml" with the extension. To match, I need to cut the name between the last slash and the last dot. This assumes every such path has an extension, which the caller now guarantees. A path without a dot would produce a negative length, so it is worth checking for any other callers.

The filter_sub text in the bundle is split only on commas, while the file path also splits on newlines. Adding '\n' brings the two in line. A file with "\r\n" line endings leaves a trailing '\r' on words. Whether TFilter tolerates that still needs a look. A test should load a bundle holding words on separate lines, including one ending in CRLF, and check that each word is matched and replaced.